The static initializer for the Drown_a class carries a comment about how the AnimThrow and constructor method pointers are looked up, referring to commit history. That note is not useful to readers of the class and should go, so the initializer reads cleanly.

The static constructor of Drown_a registers the native class pointer, runs il2cpp_runtime_class_init, and then resolves NativeMethodInfoPtr_AnimThrow_Public_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethod. It passes the method name and the return type "System.Void". Just before those two lookups sits a comment saying that no commit gives the methods' tokens, so they are resolved by name and signature. That explains the code in terms of version-control history rather than what it does. The calls already make name-based lookup obvious.

I will only drop the comment. The lookup calls, their arguments and the class init stay exactly as they are, so runtime behaviour does not change. Other files in this change probably get similar cleanups, and those still need a look. A test only needs to confirm that Drown_a still initializes and that both method pointers resolve to non-null values.